In the teleport-jump event handler, the local that holds the looked-up destination station is named `newBase`. The name suggests a home base or a newly built base, when it is simply the jump target. It should say what it is, so readers don't misread the handler's intent.

The handler reads `gameId` from `ParameterCode.PersistentEntityId`. It then asks `NetworkGame.Instance().TryGetItem` for an item of type `ItemType.MiningStation` with that id. If the item exists and its `View` passes Unity's implicit bool test, it fires `Nebula.Events.EvtTeleportJump` with the id and the view's transform position. The variable holding that item is called `newBase`. That name suggests the player's base is changing. The surrounding comments already call it "the destination", so the name and the comments disagree.

I'm renaming the local to `destination` at its declaration, in the `out` argument, and in the two uses inside the view check. Nothing else changes: the lookup stays restricted to mining stations, the destroyed-view case still suppresses the event, and the arguments passed are the same. The name is local, so no other code has to follow. No new test is needed beyond any existing coverage that the jump event still fires with the station's position.